The argument-conversion helpers in Gardanor.Scripting use throwaway temporaries named `ok` and `notOk`, plus redundant casts like `(double)double.Parse(...)`. This makes a simple parse-and-add read as something subtle. Tidy them so the intent is obvious, and keep conversion behaviour exactly as it is.

In the int32 list converter, each argument is first cast to TransferType. Its ValueAsString text is parsed as a double, truncated toward zero into an int stored in `ok`, and then added to sfint32_list. If the cast or the parse throws, ttt is set to null. Then the fallback parses o.ToString() the same way through `notOk`, and any failure there is swallowed. The temporaries add nothing, and the sibling helpers for float, double, string, vec2f, vec3f and the x/y/z reader have the same pattern, often with a no-op `(double)` or `(string)` cast on a value that already has that type.

I'll inline each expression straight into the Add call or assignment and drop the redundant casts. The `(int)` cast stays, because it does the truncation the comment describes. Evaluation order is unchanged: if Parse throws, nothing is added, so an unparseable argument is still skipped. I'm not restructuring the try/catch flow, because that would change behaviour. A test should pin down that "2.7" gives 2, "-2.7" gives -2, and that a bad string is skipped.